A PhotoShowControl that gets its Image and LayoutMode before it has any client size lays out wrongly. Zoom or Center computed against an empty client area gives a useless zoom and offset, and the control stays that way once it is shown and sized. The layout should be applied as soon as the control gets a real size. AutoLogicRect should also refuse to work on a control with no size.

Right now ResetLayoutMode goes straight into the Center or Zoom branches whenever an image and a non-None mode are set. It never checks whether ClientSize has any width or height. A control built with an object initializer, before it is parented or shown, therefore fits the image to a zero-sized area. Later size changes do not redo that work unless something calls ResetLayoutMode again. I'll remember that the layout is still owed, as a flag, instead of computing it. Then in OnClientSizeChanged, once ClientSize is not empty, I rerun ResetLayoutMode and invalidate. Clearing the flag at the top of ResetLayoutMode means an explicit reset or a switch to None drops any stale pending state. Hooking the resize handler reuses the existing path; deferring to paint or handle creation would not.

AutoLogicRect divides a client size by a logic size in the same way, so it should return false when either client dimension is zero or less.

The tests should cover three things. A 200×100 image in Zoom mode, set before the control is shown, should end up with ZoomFactor 2 and the expected logic rect once Ui.Show sizes the control. A new, unsized control should return false from AutoLogicRect. The existing resize-recovery assertions should still hold.